When the open-database dialog finds a file with no version information, it repairs it to version 1 and stops. The user has to open the file a second time before the upgrade steps run. Worse, if the repair or an upgrade step fails, the error is only shown in a message box and the dialog goes on to open a half-upgraded database. Opening an unversioned file should repair it and upgrade it fully in one go. A failed repair or a failed upgrade should stop the open and leave the dialog up, the same way a declined repair or upgrade already does.

DoDatabaseVersionCheck treats a missing version as DBVersion 0. In that case it offers a repair that creates the control and bar-data tables and calls SetDBControlVersion with a literal 1. The upgrade path is the else-if branch for DBVersion < CurrentDBVersion, so after a repair it is skipped in the same call. The local DBVersion also stays 0. Both the repair's catch and the upgrade's catch only call MessageBox.Show and swallow the exception. Nothing reaches btnOpen_Click's outer catch, so the dialog proceeds to open the file at whatever version it reached. That contradicts the summary comment, which says the ApplicationExceptions escape and keep the dialog open.

The fix is to make the upgrade check a plain if that runs after the repair block. The repair then has to update the local DBVersion as well as the stored one. Passing ++DBVersion to SetDBControlVersion does both, because DBVersion is 0 on that path. In each catch I throw an ApplicationException with the same message text instead of showing it. The existing outer catch then displays it and leaves the dialog open without saving the recent list or setting a result. That path already exists for declined repairs and upgrades, so reusing it is simpler than adding a result flag.

The edge cases need care. If the user declines the repair, DBVersion stays 0, but the decline already throws, so the upgrade block is never reached. If the repair fails, the new throw also prevents a fall-through into the upgrade. The final else-if for a version newer than current still chains off the upgrade if, which is correct: after a successful repair and upgrade it is not reached. The "upgrade completed OK" message only shows if every step succeeds, because any exception now leaves before it. The comments about repair stopping at version 1 and about errors only being shown need rewriting. The summary should now list failed repairs and failed upgrades among the causes.

Tests should pin down three things. First, one version check on an unversioned file now reaches 10 instead of 1. Second, opening such a file through the dialog, answering the repair prompt and then the upgrade prompt, returns OK with the stored version at 10. Third, a version 2 file whose step to version 3 fails, because the Comments column already exists, leaves the dialog open so that it ends in Cancel. The test helper that builds a version 1 file also calls SetDBControlVersion and probably needs a look.